In the Halloween event scene, the air drops in each tile are set up without an amount of air, so catching one doesn't refill the balloon. Drops should each restore 10 air. Then a balloon steered through the drops can stay aloft long enough to collect gem pieces.

EvHalloAir builds each drop as a HalloAirItem with a trigger CircleCollider2D, an Animation and an inactive "Eff" child with position and alpha tweens. It sets only isTrigger and effobj. Nothing gives the item its airCount, so it probably stays at the component's default. A catch then likely adds little or nothing to HalloGameController.air, and the balloon runs dry early. Rather than hard-coding a value inside HalloAirItem, I'll set airCount to 10 where the scene table builds the drop, so the amount lives in one place beside the rest of the tile layout. I'll also note "of 10" in the EvHalloTile comment.

The event test changes to match. It now steers the balloon to the y of the next air drop or gem piece ahead of it, until six gem pieces are caught or air hits zero. It then asserts that gempicec reached six, that missionScore still equals getAir * 10 plus mitter, and that the gem count grows by gempicec / 6.